The shop's coin packs do nothing when they are tapped, and the shop always reports a product as not purchased. Real in-app purchases need to work: buying a 140, 800, 1700 or 4500 coin pack should charge the player and then credit the matching coins.

Right now ShopManager.Init only sets the static main reference. IsProductPurchased always returns false. The coin-pack handler parses the value into an int with int.TryParse and branches on 140, 800, 1700 and 4500, but every branch is empty, so a tap does nothing. Any other value, or a string that fails to parse and leaves a at 0, also falls through silently, and I'll keep that behaviour. The branches are already there and only need filling in.

I'm wiring everything through one store wrapper, PurchasesManager, instead of putting store calls inside ShopManager. It is initialised in Init. Each branch passes its product ID from Flags to BuyProduct, along with a callback that calls AddCoins with the same amount. Coins are therefore credited only when the purchase completes, not when the button is pressed. IsProductPurchased now forwards to the wrapper. The wrapper class and the new product ID constants in Flags have to exist alongside this. I still need to check that nothing uses the shop before Init has run. Tests should check that each pack maps to the right product ID and coin amount, and that no coins are added when a purchase fails or is cancelled.